In the main window, the Edit menu's Cut, Copy and Paste entries do nothing: clicking them leaves the text and the clipboard untouched. They should act on the text box or combo box that has the focus in the active survey window, the same way the usual keyboard shortcuts do, and quietly do nothing when the focus is elsewhere. The Help entry is also broken. It checks for one PDF next to the program but then asks Windows to open a file with a different name and no folder, so the user guide never opens. It should open the guide it found.

Right now `CutToolStripMenuItem_Click`, `CopyToolStripMenuItem_Click` and `PasteToolStripMenuItem_Click` in `FormPrincipal` are empty, so the menu entries are dead. The help handler builds `Str_CheminFicAide` by joining `My.Application.Info.DirectoryPath` and "\Doc utilisation editeur CGW.pdf" as strings, and tests it with `Dir`. It then sets `StartInfo.FileName` to a bare "Doc utilisation editeur CGW V3.pdf". That name differs from the file it tested and has no directory, so it resolves against the working directory. The fix is to start the same path it checked, and to build that path with `IO.Path.Combine` instead of a hard-coded backslash.

For the clipboard entries, the work is finding the field the user is typing in. The menu belongs to the main form, but the fields live in a `FormReleveImage`. I already have `mReleveActif`, which hands back the active survey window. That form's `ActiveControl` is often not the field itself. It is the split container, which is a `ContainerControl` with its own `ActiveControl`. So I follow `ActiveControl` down while the current control is a `ContainerControl`, and keep the result only if it is a `TextBoxBase` or a `ComboBox`. Anything else, such as a button or grid, gives Nothing, and the handlers then do nothing. I put this in one small helper so all three handlers share it.

I could call `Cut`, `Copy` and `Paste` on the control, but `TextBoxBase` has them and `ComboBox` does not. The two types do share a `SelectedText` property, though there is no common interface for it. So I read and write `SelectedText` through a variable typed `Object`, which relies on late binding. That probably needs Option Strict Off, and I should check the project setting. Cut copies the selection and then clears it. Copy only copies it. Paste replaces the selection with `Clipboard.GetText()`.

There are some edge cases. `Clipboard.SetText` throws on an empty string, so Cut and Copy run only when the selection has at least one character. Paste runs only when `Clipboard.ContainsText()` is true, so an image or file list on the clipboard is ignored rather than pasted as empty text. Writing `SelectedText` on a drop-down-list combo probably has no useful effect, but it should not break anything. Each handler follows the form's usual pattern: it catches the exception, builds a "Procedure FormPrincipal(...)" message and shows it in `Finally`. Whatever error `mReleveActif` reports in the helper is dropped, because having no active survey is a normal case here.

Setting `SelectedText` raises the control's `TextChanged`. That is what I want, because the survey form's handlers mark the record as modified on that event, so a paste counts as an edit just like typing. I should also check that opening the menu does not move focus away from the child form's control. I expect it does not, because the MDI child keeps its `ActiveControl`.

Tests should cover several cases. Cutting a selection in a text box inside the split panel puts the text on the clipboard and removes it from the field. Copying with no selection leaves the clipboard as it was. Pasting into a combo box replaces the selection. Focus on a non-text control, or no survey window open, changes nothing. Help opens the PDF using its full path next to the executable.